The custom list control is hard to read and review. Many methods use placeholder local names such as num, text, array, list and sizeF, which say nothing about what they hold. In RemoveItem the parameter shares its name with the selectedIndex field, so the body needs this. to tell them apart. I want these variables and parameters to carry names that say what they mean: an index, a slot, a measured length, an available height. Behaviour must stay exactly the same, and the public method signatures must keep working for existing callers.

The control is full of names that tell a reader nothing. SetItemsChecked takes an int array called items, even though it holds row indexes and the class also has Items, a list of strings. SetMenuButtons counts with num, although that value is the button's slot and sets its x position. GetMaxHorzItemWidth keeps the largest overflow in num and the item array in array. GetMaximumNumberOfItemsVisible shrinks num from Height down to the pixels left for rows, and SetupScrollBars uses num for the top offset below the header. The two text-measuring loops count a substring length with num and store its measured size in sizeF. Each method works, but you have to read the whole body to learn what each variable is.

RemoveItem is the worst case. Its parameter is called selectedIndex, the same as the field it later resets to -1, so the body has to write this.selectedIndex to reach the field. Renaming the parameter to index and the loop counter to i makes the code read as "find the row at this index and remove it". The explicit this. then only adds emphasis; it no longer prevents a mix-up. I'll leave it in because it is harmless.

I'm limiting this pass to renaming. I won't restructure anything. I could turn SetMenuButtons' explicit enumerator into a foreach, or fold the repeated foreach-over-Items into a helper. Either would mix behaviour-neutral edits with real rewrites and make review harder. Keeping it to renames means every line can be checked by eye: same expressions, same comparisons, same order, new names. The names I'm choosing match what the comments already say. The comments talk about slots, the widest overflow and available height, so slot, widestOverflow and availableHeight line up with them. Loop variables that count substring lengths become length. Strings taken from Items become item. A SizeF from MeasureString becomes textSize. In SetupMenuButton, the prefixed name becomes buttonName so it is not confused with the icontext argument.

The main risk is the two public methods whose parameters change names, SetItemsChecked and RemoveItem. Positional calls are unaffected. C# callers that pass arguments by name, such as items: or selectedIndex:, would stop compiling. I still need to search the project for named-argument calls to these methods before I'm done. The other renames are locals inside private or public methods and cannot be seen from outside the class. I also need to check that no new name collides with an existing field or local in the same scope. The names item, index, length and slot need a quick check against class members. If a local shadowed a field, the code would still compile but would read the wrong value without any warning.

Nothing else in the file needs to change. The comments already describe the logic in words that match the new names. No other file changes, which fits a change that only touches names inside this control, as long as the named-argument search comes up empty.

A test for this should confirm that behaviour has not moved. The useful cases are these. CheckedItems returns exactly the checked rows in item order. SetItemsChecked with duplicate indexes applies the value once per entry without throwing. RemoveItem with a negative index leaves the list unchanged, and a valid removal clears the selection. GetMaximumNumberOfItemsVisible still produces the row count worked through in its comment. Any existing tests should pass unmodified. If one needs editing, something more than a rename has happened.